Several tests call Stop() on an audio source right before checking that a click plays it. This hides whether the source was already playing, so a sound started by an earlier step could pass as the click's own sound. The tests should instead require that the source is silent beforehand. The sound-toggle test should also exercise the in-game mute buttons directly rather than only inheriting the main screen's muted state. The pause check goes, because the test host no longer builds a PauseListener.

Today the sound-toggle test mutes on the main screen and then calls g.Start("Classic", "Easy"). It checks that the in-game buttons show the muted state, stops buttonSource by hand, and unmutes. The manual Stop() is probably needed only because StartNewGame plays buttonSource, so the source is busy when the unmute click is checked. ClassicTests does the same with falseClickSource and revokeSource. Each Stop() quietly resets state, so the test cannot tell whether the source it later finds playing was started by the action under test. I'll replace each Stop() with Assert.False(...isPlaying). That makes the precondition explicit and fails loudly if some earlier step leaves a sound running.

To keep that precondition true in the toggle test, I'll reorder it. The test unmutes on the main screen first, asserts buttonSource is idle before the click and playing after it, and checks that SoundOnBtn is on and SoundOffBtn is off. Only then does it start the game. Inside the game it clicks ClickSoundOnBtn and ClickSoundOffBtn and checks SoundOnInGame and SoundOffInGame after each. This covers the in-game buttons as the player uses them. The final check stays: the main-screen SoundOnBtn is active and SoundOffBtn is not. The GameHost no longer creates the PauseListener node, so the reflection-based test of PauseBehaviour's private paused field has to go, or it would fail to find the object.